Version strings with a build of 10,000 or more (or minor of 100 or more) pack into an integer that sorts wrong: 2.5.12345 comes out newer than 2.6.0. Such versions should be refused rather than silently misordered. A test should lock this in.

Today `TryParsingVersion` packs major*1,000,000 + minor*10,000 + build with no range checks. The comment only warns that ordering holds while minor < 100 and build < 10,000, and that a large major overflows int. So 2.5.12345 packs above 2.6.0. I am making the parse fail for any part the packing cannot hold in order: a negative part, minor of 100 or more, build of 10,000 or more, or a major above 2146, which could overflow. Returning false fits the method's existing Try contract better than clamping, which would still give a wrong version.

The test should pin down both sides. "2.5b13" still parses to 2050013, and the int-to-string overload turns that back into "2.5.13". "2.5.12345" returns false and leaves the ref value at its prior -1, so a refused parse never writes a misleading number. Callers that assumed the parse always succeeds probably need a look.